The BigNumber method that exports a value as unsigned big-endian bytes has an unclear name, `_F5c`. Every caller in the ElGamal code, the key export paths and the DER key encoders calls it, so readers cannot tell what it produces without opening its body. The method should carry a descriptive name that users can call directly, `ToByteArrayUnsigned`, and its behaviour should not change.

In this ElGamal file, `_F5c` turns a BigNumber into bytes in three places. Decryption uses it on the recovered padded message, which is c2 * c1^(p-1-x) mod p. Encryption uses it on both ciphertext parts, g^k mod p and m·y^k mod p. The decryption comment already says the recovered integer is exported without leading zero bytes, so it can be shorter than the modulus. That is unsigned big-endian output. The `plain.Length > length` check depends on this, so the name should say it. I am renaming the method to `ToByteArrayUnsigned` rather than adding a wrapper, so only one entry point remains and no stale `_F5c` calls are left behind.

The rename touches the method declaration in BigNumber and every call site: the RSA and DSA PKCS#8 export, the RSAPublicKey/RSAPrivateKey DER writers, and the DSA parameter and key encoders. I still need to search the rest of the project for remaining `_F5c` references, and make sure no unrelated member already uses the new name. Tests should confirm the byte output is identical. Leading zeros must still be stripped, ElGamal encrypt and decrypt must round-trip, and exported RSA and DSA keys must encode exactly the same bytes as before.